The Save and Load methods of the TCP_TP message classes (AnsSecureConnect, ReqSecureConnect, ReqConnect, AnsConnect) are noisier than they need to be. Values that are already integers are cast to int before byte-order conversion and in the message-identifier check, and each byte-list read uses a throwaway local that is declared, assigned and then added. This makes the serialization code harder to read and review. Please tidy these methods so they are shorter and clearer. The bytes written and read, the field order, and the "Invalid message identifier" exceptions must stay exactly as they are.

Today each Save writes nMsgID (unless bSubMessageFlag is set), then, for every byte list such as IV, Key_Cipher and Key_SHA1, writes its Count in network order followed by the bytes through Serializer.SaveByte. Every one of these values goes through an explicit (int) cast before IPAddress.HostToNetworkOrder. Load reads a 32-bit id, compares it to (int)nMsgID, and fills each list through a local abyte0 that exists for one statement. The behaviour is fine. The casts and temporaries are only clutter, and I want them gone in all four message classes so they keep the same shape.

The one thing I have to check first is the declared type of nMsgID, and probably the lists' types too. HostToNetworkOrder has short, int and long overloads. Dropping the cast is harmless only if the argument is already int. If nMsgID were unsigned or long, overload resolution would quietly pick the long overload and Save would write eight bytes instead of four, which would break the wire format while still compiling. The lists look like List<byte>, whose Count is an int, so those casts are probably pure noise, but I'll confirm the declaration. The same check covers the comparison in Load: with an int nMsgID, nId != nMsgID behaves exactly as before.

Folding Serializer.LoadByte straight into Add changes nothing about evaluation order. Each iteration still reads one byte and appends it, and the count-driven loop with i>0 stays as it is, including its handling of zero or negative counts. errorCode handling is left alone. A test should round-trip each message class through Save and Load and compare the result byte for byte against a serialized form captured beforehand. It should assert the four-byte id and length prefixes in particular, and check that a mismatched id still raises XDRException with the existing message.